The stats view has no working way to reset bandwidth measurements. The Reset button is hidden, and clearing stats for a selected tree node does nothing useful. Users want to reset the statistics for whatever they have selected, or for everything, so they can take fresh readings.

The Reset button, btClearStats, is built with Visible set to false, so users never see it. The click path also has a bug. When a node in tvStats is selected, the code casts the TreeNode itself to IPerformanceMeasure. A TreeNode is never that interface, so selectedObject always comes out null. The measured object probably sits in the node's Tag, which is what I'll cast instead. I'll make the button visible too.

If no node is selected, selectedObject stays at whatever it held before; if the Tag doesn't implement the interface, the `as` cast sets it to null. BandwidthTracker.ClearMeasurements then receives that value, which may be null. I still need to check what null means there; I'd expect it to clear everything. On the adapter side, IsPerformanceActive and PerformanceDescription are now set when the adapter enables, and IsPerformanceActive is reset when it disables, so the tracker has live measures to clear. A test should check that selecting a node whose Tag holds a measure clears only that measure.